The records and shop tests break whenever game content or storage details change, even when gameplay is fine. They check the raw text of the saved-preferences file, the exact wording of two overall record titles, and the full text of an item help label. A reworded title, a new help string, or a different save format fails the tests. The tests should check what the player experiences: records unlock in order, pop-ups appear and close, the wallpaper is offered, and shop buttons and sprites are right.

In the first-bird flow the test already confirms the achieve sound, that TrophyAchievePanel appears after the wait, and that Watch1000 becomes 2. On top of that it reads the file named by PLAYERPREFS_FILE and looks for "trophy_Watch1\t3". That ties the test to how preferences are written to disk, which has nothing to do with the records behaviour. I will drop that check and keep the inventory-level assertions. In the shop test, the final tap on VAT/HelpButton compares the whole Japanese help sentence. The button list and sprite checks already cover the screen layout, so I will remove that check too.

The overall-record pop-up is the harder case. Either "フィールドワーカー" or "レジェンド・オブ・とりおっち" may come first, so the test accepts either one, but the titles are typed into the test by hand. I do not want to weaken the check to any pop-up at all. I will build the expected titles from the game's own data: take the TrophyController, call getTrophy for Trophy20 and AllTrophyAchieve, read "Title", and add the "観察記録：" prefix. The test then still checks that one of those two specific records shows next, in either order, and it stays correct if the titles are reworded. This needs Select from System.Linq, and I still need to check that this file imports it. The first-bird title is still compared as a literal string. The later checks that both records reach 3 and that the Wallpaper appears stay the same.

Other suites get the same cleanup, for example share text that embeds the game name and URL. Those are separate edits.